Several connection builders in WelriVo use local names that misdescribe what they hold, and this makes the geometry code hard to follow and review. Cover plates are stored in variables called top/bottom plate or shear tab. The value `Math.Min(W2, OneInch)` is called a chip length in one place and a max flange width in another, though it acts as a weld holdback. There are also spelling slips such as "Pioint" and "ShearTable". The names should say what each value really is. The code should read consistently across builders, and the generated model must not change.

In this builder, the parts returned by Create_R3_CoverPlate and CreateSlopedCoverPlate go into locals called topPlate and btmPlate. The method also works with beamTopPlate, beamBotPlate and a PartCategory.TopPlate used for the clip attributes. So "topPlate" can be read as a top plate when it is really a cover plate. The sibling builders have the same problem with names like R3TPRight1/R3TPRight2 and topShearTab1/topShearTab2, which are also cover plates. Every one of them is registered under PartCategory.CoverPlate, so the category already says what the object is.

I am naming them coverPlate1 and coverPlate2, not topCoverPlate and bottomCoverPlate, because position isn't uniform. In the flat branch, the first plate here is built with direction (0, 0, -1) and registered at index 0. In the sloped branch, the first plate built goes to index 1 and the second to index 0. Another builder registers its (0, 0, 1) plate at index 1. A positional name would assert something the code doesn't consistently guarantee. Neutral numbering is honest, and it leaves every AddPlate index and creation call exactly as it is. I'm not touching the index assignments in this work; that is purely naming.

The second naming issue is the value Math.Min(dfData.W2, AiscTables.OneInch). Here it is called chipLength, and another builder calls the same expression maxFlangeWt1. It feeds chipK directly and is the trailing term added inside chipH. What it expresses is a weld holdback capped at one inch, so I'll call it weldHoldback in both places. That way a reader sees the same concept under the same name in each builder. chipHeight, chipK and chipH keep their names, since they describe the chamfer parameters themselves.

The rest is spelling. topHolesPioint becomes topHolesPoint, in both its definition and its use in shearPlateMid. mainShearTable becomes mainShearTab, matching Create_R3_MainShearTab and PartCategory.ShearTab.

Because these are all method-local variables, renaming them can't affect callers. Still, I need to check every later reference inside each method body, because a stale reference breaks the compile. That includes any use of the old plate names further down that may feed fittings or welds. The builders other than this one get matching renames: the cover plates become coverPlate/coverPlate2 or coverPlate1/coverPlate2, and maxFlangeWt1 becomes weldHoldback. I'll search the rest of the project for the old identifiers, since more builders probably copy the same pattern.

For verification, there's no behavior to add a new test for. What matters is that the build is clean and the output is identical. If there is a regression harness that builds these connections and compares part geometry, it should be run for both sloped and non-sloped cases and with and without roof cap. The check is that each cover plate keeps its PartCategory.CoverPlate index, and that the chamfer values derived from weldHoldback and the shear tab midpoint from topHolesPoint don't move.